When a bed is placed, the spawn-point name dialog opens, but pressing OK does nothing: the bed is never named or recorded as a spawn point. Pressing OK should name the bed just placed, or show the filter message if the name is refused, and then close the dialog.

The scene setup wires the shared name dialog's Ok button three ways. The pet message uses SceneKit.Button, which targets MasterDatabase/PetNames with "OnChangePetName". The bed and coupon messages are bare UIButtonMessage components added to the same button and then disabled. The bed one has no target and no function, so enabling it when a bed is placed sends nothing. That is why the bed keeps no name and never reaches the world's bed list.

I'll build bedNameMessage through SceneKit.Button, aimed at MasterDatabase/TeleportTool with "NameBed". That matches how the pet message is wired, so it follows the existing pattern instead of hand-filling target and functionName. TeleportTool gains NameBed, which filters the text the way the pet name is filtered. It then names the last placed bed, held in a static `naming`, and adds it to the world. The enabled=false line still applies, so bed placement must still turn the message on. It is probably worth checking that placement sets `naming`, and that a null bed does nothing. A test should place a bed, enter a name, press OK, and see the bed listed under that name. A second test should check that a refused name shows the filter message and leaves the bed unnamed.